The column pattern dialog no longer fits the client session and dialog service it runs against. Its table of entity types lists plain value types such as text, dates and money rather than the entity types (people, work items, assignments, time slices, traits, list values). Deleting a pattern relies on a package-ownership check and an inference-engine call that the session no longer offers. The dialog also never fills its pattern list, never follows the application it is given, and cannot be confirmed. It should list patterns, let one be applied, delete patterns through the session, and close with the chosen application.

Right now the dialog keeps a static map from DataType to BuiltInType that its comment frames as the built-in type used for each data type. The entries, though, are Text, Switch, Date, Time, Percent, Money and Stars. Those are value types, not the entity types a column formula pattern would be keyed on. I am replacing them with Person, WorkItem, Assignment, TimeSlice, Trait and ListValue, each mapped to the BuiltInType of the same name. That matches the entity-type vocabulary that elsewhere in the client, such as the Home view list, uses through BuiltInType.WorkItem, Person, TimeSlice and Assignment.

The delete handler is where the code most clearly depends on things that are going away. Before it asks for confirmation, it captures ClientSession in a local variable and runs a reactive query on LoadedPackage. The query walks each application's column to its parent collection and silently refuses the delete if any of those collections belongs to neither the loaded nor the activated package. After confirmation it calls InferenceEngine.DeletePatternAsync. Elsewhere the session is being flattened: perspective code drops CanDeleteEntities and Metadata.Id, and Home deletes views with session.DeleteViewAsync(id). So I am dropping the package gate, and the captured local goes with it. The handler will confirm first and then call ClientSession.DeleteFormulaPatternAsync(pattern.Id). I should confirm that this method exists on the session with that signature. The alternative would be to keep the ownership check with some replacement query, but that would mean inventing package semantics the new session does not seem to expose. Whether the session enforces any such rule on its side still needs a look.

The confirmation moves to the dialog service's ShowMessageBox with cancelText, the form Home already uses. The text gets shorter because the old wording about exiting the editor without saving no longer describes the behaviour. The is-not-true test stays, so a dismissal that returns null still cancels. With no session, only the local patterns list changes.

The class also needs its lifecycle and actions. I am making it partial, probably so it can share code with its markup or another part of the class; I should check that the other part declares the same base. OnInitialized copies Patterns into the local list and watches the Application parameter into the application field, which may be null when creating from the pattern list. A small helper watches the result of StartApplying for a chosen pattern. It uses a null-forgiving call, so the dialog depends on the caller always supplying that delegate. The OK handler closes MudDialog with a ColumnPatternDialogResult that carries the current application and a Customize flag.

Tests should check several things. A confirmed delete with a session calls the session delete with the pattern's id and removes the pattern locally. A cancelled or dismissed box changes nothing. With no session, the pattern is removed only locally. Initialization copies every pattern it is given. OK closes the dialog with the current application and the exact customize value passed in. A check of the entity map should confirm that value types such as Text get no built-in type.